When a row's sys_loc_code and segment_type are handled in the EDGE handler, the lookup of related segment rows collects cap, riser and protective-cover segments from every location, not only from the row's own sys_loc_code. Only segments of the same location should be matched. Otherwise the follow-up processing touches rows that belong to other wells.

Right now the filter passed to dr.Table.Select chains four segment_type "like" tests with "or" and ends with "and sys_loc_code=...". The DataTable expression syntax gives "and" higher precedence than "or". The location check therefore binds only to the SCREEN test. Any *_CAP, SOLID_WELL_RISER or PROTECTIVE_COVER row in the whole table is returned, whatever its sys_loc_code, and the loop over array then acts on those rows. The fix is to put the four segment_type alternatives in parentheses so that the sys_loc_code condition applies to all of them. I keep the existing quote escaping of parent_sys_loc_code and the existing patterns unchanged.

I could instead rewrite the loop to check sys_loc_code on each returned row. But that keeps the misleading expression, and it adds work when Select can already filter correctly.

A test should load data with two locations that each have a cap or riser segment, edit one row, and check that only rows with the same sys_loc_code are changed or flagged.